In the collection conversion helpers in CollectionExtensions, the local variable holding the reflected constructor is named `conTor`. The name is odd and hard to read, and it appears in two places. It should get a plain, descriptive name so the conversion code is easier to follow. Behaviour and the thrown error messages must stay exactly as they are.

There are two spots in CollectionExtensions that convert an enumerable into a target collection type. Both look up a public constructor with GetConstructor. The first passes IEnumerable<T>. The second builds the IEnumerable<> of the target's first generic argument via MakeGenericType. If a constructor is found, it is invoked with the enumerable. Otherwise the method throws an ArgumentException saying the type lacks a valid constructor. In both places the result is stored in a local named `conTor`. I can't tell why it is spelled that way, and it reads like a typo. I'll rename it to `constructor` in both places, since that says exactly what the value is.

This is purely a local rename. The variable is a local in each place, so nothing outside the method sees it, and no callers or other files need to change. I will keep the lookup, the null check, the Invoke call, the casts and the exception text as they are. The IEnumerable<T> cast in the first path stays too. No new test is needed. The existing conversion tests should still pass, both for types with an IEnumerable constructor and for the ArgumentException path.